When a data-check export file contains a check that names itself as its own parent, importing it should not quietly accept it or abort everything. That check should be rejected, the other checks in the file should still be imported, and the import should report failure.

ImportDataCheckFromFile on DataCheckHelper reads a DataChecks XML file and adds each DataCheck to Connection.DataChecks. A check whose ParentDataCheckID equals its own ID describes an impossible hierarchy. Accepting it could leave a corrupt tree, and throwing on it would cost the user every valid check in the same file. I still need to confirm how the helper treats this case today. The rule I want is to skip only the bad check, keep importing, and return false so the caller knows something went wrong.

What needs pinning down is a test with two entries. "Selbst" has ID 5 and parent 5. "Ohne" has ID 6 and no parent attribute, so a missing parent stays valid. The test should assert that the return value is false, that "Ohne" ends up in Connection.DataChecks, and that "Selbst" does not. It reuses the existing temp file, Connection and logger setup in this test class. Only this test changes, so the helper's current behaviour has to satisfy it as it stands.